In the fake heat/cold engine behaviour, the local that holds the emission colour sampled from the heat gradient is called just `value`. That name does not say what it is, so the colour update is harder to read. Give it a descriptive name without changing behaviour.

Right now the update samples `engineHeatColorGradient` at `engineTemp` into a local named `value`. It then creates the `MaterialPropertyBlock` lazily if needed and reads the renderer's existing block so other properties survive. Finally it writes that colour to `Shader_PropertyID_EmissionColor` and pushes the block back. The logic is fine. The only problem is that `value` is a generic name that hides the fact that this is the engine's emission colour. I'm renaming it to `engineColor` in both places it appears, its declaration and the `SetColor` call. I'm not going further, for example by inlining the `Evaluate` call into `SetColor`, because a named local keeps the gradient sampling and the block handling separate and easy to debug.

Nothing else in this method depends on the name, so the null check on `engineRenderer`, the reuse of the property block and the get-before-set order all stay as they are. Since behaviour is unchanged, no new test is needed. At most an existing check that the emission colour tracks the gradient at a given temperature should still pass.